In the script-pad tests, starting a script in the pad is written out step by step in several places. Each place selects the first filler, makes the pad the current script manager, sets its text and clicks Run. Some tests, like the stop test, need to start a script without waiting for it to finish. I want one place that does "put this text in the pad and press Run", so tests stay short and stay consistent if the start sequence changes.

Right now RunInPad does everything itself. It sets form._filler.SelectedIndex to 0, sets form.CurrentScriptManager to Pad, assigns Pad.Text and clicks buttonScriptGo_Click. Then it polls for up to 20 seconds while Pad.scriptThread is non-null, handing each new window to the callback once, and finally asserts the thread is gone. The test that clears the terminal and runs "#WAITFOR POS>=100000" repeats those same four start steps inline. It cannot use RunInPad, because it has to pump briefly, check that the script is still waiting, and then click Stop instead of waiting for the thread to end. That duplication is the problem.

I'll pull the four start steps into a small private helper that only starts the script and does not wait. RunInPad will call it and keep its polling loop, and the stop test will call it too. I'm not adding a "don't wait" flag to RunInPad, because that would mix two different jobs in one method. Behaviour should stay the same: the helper uses program.Form directly, which is the same object RunInPad already holds in form. The order of the steps has to stay the same, because the filler index and current manager must be set before Text and the click. This is a test-only refactor, so the existing tests passing unchanged is the check. Other tests that start scripts inline probably need a look so they can use the helper too.